Every effect rendering method in this graphics class starts and ends a fresh sprite batch once per effect pass. Each of those batches is begun with SaveStateMode.SaveState, so the device state is saved and restored once per pass, and multi-pass effects pay that cost again and again for what is one logical draw. I want each rendering call to use a single immediate-mode sprite batch that wraps the whole effect, with the state saved once and restored once. The on-screen and render-target output must stay the same for single-pass and multi-pass techniques, and the render target stack must still be left as it was found.

Right now the screen render, the render-to-target path, the texture-to-target path and both RenderTextureToScreen overloads share one shape. They call mEffect.Begin, then loop over mEffect.CurrentTechnique.Passes. For each pass they call GameCore.mSpriteBatch.Begin with SpriteSortMode.Immediate and SaveStateMode.SaveState, begin the pass, draw the texture, end the sprite batch, and end the pass. A comment above the loop in the first method gives the reason: Begin applies the sprite states, the pass then sets its shader, and End draws the sprite while the pass is still active.

The cost comes from SaveState. Each Begin/End pair takes a snapshot of the device state and then restores it. With N passes that happens N times per call, and the restore runs inside the pass, before the pass ends. For a multi-pass technique this is a lot of state churn for one logical draw, and it also means the device state gets restored between passes. I want one snapshot and one restore per call.

My plan is to start the sprite batch once, before mEffect.Begin, and end it once after the loop, before mEffect.End. Inside the loop only the pass Begin, the Draw and the pass End remain. The nesting becomes batch, then effect, then pass, and it unwinds pass, then batch, then effect, so the restore runs before the effect ends. The blend mode passed to Begin stays as it is in each method: mBlendMode, SpriteBlendMode.None, eBlendMode, and blendMode. The rest is also untouched: the RenderTargetManager push and pop ordering in the target paths, and the Clear calls. I am making the same edit in all five methods because they are copies of the same pattern, and leaving any one on the old scheme would be inconsistent. The comment that explains the per-pass batch no longer describes the code, so it goes.

There are other ways to do this. I could keep a batch per pass and drop SaveState to None. That still starts a new batch for every pass, and then the caller's device state would no longer be restored at all, which changes what callers see. I could also pull the loop into a shared helper. That would be a bigger refactor than this task needs, and the draw calls differ between methods in texture, position, rectangle and color.

The real edge case is the one the removed comment warned about. The per-pass End was there so each sprite reaches the device while its own pass's shader is bound. Once the batch spans all passes, correctness depends on Immediate mode issuing each Draw at the time it is called, not holding it until the single End, which now runs after the last pass has ended. I still need to confirm how this framework version's immediate sprite batch behaves on that point before relying on it. A single-pass technique and a zero-pass technique, where Begin and End become an empty batch, should both be fine.

A test should render a known texture through a two-pass technique whose passes write visibly different results, using each of the five entry points. It should check that the output matches what the per-pass version produced, including the blend mode, that the render target stack depth is unchanged, and that device state after the call equals the state before it.